The validation code for angle brackets, joist hangers and post bases no longer builds against the updated shared data library and enums. The plate and connection type values now have new names, and the simplified-geometry dimensions coming from the product data are no longer plain doubles. `Material` is also ambiguous between the data library and the project namespace. I need this validator to compile again against the current model and keep the same warnings (0104, 0106, 0107, 0109, 0110, 0111, 0116) under the same conditions, so existing projects validate exactly as before.

The validator dispatches on `projectData.platesType` to `ValidateAngleBrackets`, `ValidateJoistHanger` or `ValidatePostBase`. Each compares dimensions from the product's simplified geometry against the member sizes in `projectData` and adds a localized warning through `Helper.Helper.getWords` when a limit is broken. It still refers to `PlatesType.angle_brackets`, `joist_hanger` and `post_base`, and to `ConnectionType.wood_screw`. The shared enums now use `ANGLE_BRACKETS`, `JOIST_HANGER` and `POST_BASE`, and the wood-to-wood case is `WOOD_TO_WOOD`. Every one of those references breaks the build. The main window and the precheck code are being moved to the same names, so I rename the switch cases and the three wood-screw branches to match.

The second break is numeric. Fields such as `lenght1`, `lenght2`, `height`, `el_base`, `hcj_min`, `a`, `b`, `c`, `a_min`, `b_min`, `a2`, `b2`, `d` and `eccentricity_ratio` on the simplified geometry and condition-use records appear to be decimal now. The new joist-hanger population code casts them with `(double)`, and the product code goes through `(Decimal)((int)...)`. C# refuses to compare a decimal with a double, or assign one to the other, without a cast. `projectData.mainMember` and `secondMember` sizes are doubles, and so are `pom1` and `pom2` and the `0.25 * height` bounds. That means every mixed comparison fails to compile.

I could convert the member sizes to decimal on each comparison instead, but that would mean casting the doubles and every arithmetic expression around them, such as `height - 20`, `4 * width` and `height / 2 / width`. It would also push decimal into `pom1` and `pom2`. Casting the geometry side to double is the smaller change and keeps the arithmetic as it was. Comparisons where both sides come from the geometry, like `a == a_min` or `b > b_min`, need no cast and I leave them alone. I also won't change the data library's types, since other code now relies on them. For `Material`, I add a using alias to `GALDAVO.Data.Material` so the unqualified name resolves to the data library type here. The main window aliases it to `GARVEDOR.Project.Material` for its own use.

One edge case is the exact-equality checks, where `el_base` must equal the joist width for element types 1 and 2 and `b_min` and `a_min` must equal the member sizes. A decimal converted to double can pick up representation error. For whole-millimetre values it should convert exactly, so behaviour should match the old double-to-double comparison. If any of these fields turn out to be nullable decimals, a `(double)` cast would throw on null, and that still needs a look in the data definitions. The `eccentricity_ratio` check sits inside a lambda passed to `conditionUse.Exists`, so the cast goes inside the lambda.

Besides this file, the precheck dispatcher, the main window's plate-type switches and the product-data code must move to the new enum names, and they are being changed alongside. Any other place that switches on these enums or reads these geometry fields needs a search as well.

A test should pin the boundaries the comments describe. A `lenght1` of 180 on a main member 200 high passes, and 181 yields 0104. An `el_base` of exactly the joist width passes for element types 1 and 2. Types 3 and 4 allow up to four joist widths, so 240 passes on a 60-wide joist. For the rc and ur post bases, `b2` or `b` from 30 to 120 passes on a 120-wide member. Each plate type should reach the right validator, and the screw-length check should run only for `WOOD_TO_WOOD`.